Toggling the lookup editor's "show form" button off and then on again makes a single click on that button run its handler twice, so the form probably opens twice. A click should fire the handler exactly once, no matter how often the button is toggled.

When the property is set to true, the setter creates an EditorButton tagged EDIT_BUTTON_SHOW_FORM, adds it to lookUpEdit1.Properties.Buttons, and subscribes lookUpEdit1_ButtonClick to lookUpEdit1.ButtonClick. When it is set to false and there are two buttons, the setter removes the button at index 1 but never unsubscribes. So each false-then-true cycle stacks one more subscription. The existing comment already admits that a second handler gets attached.

I could unsubscribe in the false branch. That only stays balanced if every add is matched by a remove, though, and the adding path has its own guard that I shouldn't have to reason about. Unsubscribing right before subscribing is simpler: removing a delegate that isn't attached does nothing in C#, so the handler always ends up attached exactly once. I'll update the comment to match. A test should toggle true, false, true, then raise a ButtonClick and check that the handler runs once.